Several step behaviours go wrong after normal editing. Once the snapping set of a step is reset, later changes to individual snap agents or snap commands stop raising the step's property-changed notification, and when one does fire it reports the wrong payload. An edit task listed in any category but the last is not recognised as valid. Setting a step's data frame can leave its target layer holding a different value than the step. Steps should stay consistent and report every change, because the step writes these values out.

In the reset path of the snapping code, the step throws away mSnapAgents (classic mode) or mSnapCmds and builds a new collection from arrSnappingInfo. The old collection was wired to HandleSnappingChanged through BeforeSnapAgentInfoChanged, but the replacement is never wired, so after a reset the step goes silent about snapping edits. I will attach the handler to whichever collection is rebuilt, right after it is constructed. HandleSnappingChanged itself builds its StepPropertyEventArgs from e.SnapAgentInfo; the notification should probably carry the changed value, so I will pass e.SnapAgentValue instead.

The edit-task check walks every category from GetAllEditTaskCategories and sets bFound to False at the top of each category. A match in an early category is then wiped out by the next one, so only a task in the last category can pass, unless the loop exits early somewhere. Clearing the flag once before the outer loop keeps a match from being lost.

In the DataFrame setter the target layer is handed Value, but the step keeps msDataFrame. If the setter changes the value before storing it, the two drift apart, and the target layer is the one that writes the data frame out. Passing msDataFrame keeps them identical by construction. Tests should reset snapping in both classic and non-classic modes and then check that a snapping edit still raises PropertyChanged with the value. They should also confirm that an edit task found in the first of several categories is accepted, and that the target layer's DataFrameName equals the step's after assignment.